Trade and logistics IDs coming back from the Taobao API are turned into strings and parsed back into long before they are assigned to requests and model fields. The value never changes, so the round-trip only adds allocation and a confusing pattern across the DALFactory code. The IDs should be assigned directly, and the behaviour should stay the same.

In this file, the trade-fetch method builds a TradeFullinfoGetRequest and sets req.Tid through Convert.ToInt64(tid.ToString()). Its own comment says the value stays the same. Since tid is already a long, a direct assignment gives the identical value with no string allocation or parse. The same pattern shows up elsewhere in DALFactory. Treq.Tid is set through System.Convert.ToInt64 in two spots, and log.tid and query_info.tid are set through long.Parse of shipping.Tid or item.Tid. I'm cleaning them all up together so the code is consistent.

Some older comments claim the parse would throw on a null or non-numeric Tid, so the row gets skipped. That only holds if the source is a string or a nullable. I need to confirm that shipping.Tid and item.Tid are plain long properties in the SDK model, because otherwise the direct assignment won't compile. If they are long, the parse could never have failed, and those comments go with the change. A test should check that req.Tid, log.tid and query_info.tid still equal the source ID, including large 64-bit values.